The client payload ClientData.zip has been rebuilt, but the setup still expects the old SHA256. Installation now rejects a valid package with "ClientData.zip is missing or its hash differs." The setup should accept the new payload and still reject any altered package.

CleanClientSetup keeps the payload's expected SHA256 in the PayloadHash constant. It hashes ClientData.zip from the base directory with its Hash helper and compares the result to that constant before extracting. Because the archive has been rebuilt, the stored value no longer matches, so every install fails. I could compute the hash at build time or read it from a sidecar file. But that would split a package from its own check and would not guard against a swapped archive sitting next to the exe. So I am replacing the constant with the hash of the current ClientData.zip, matching the format Hash produces: uppercase hex with no dashes.

The settings selector and the updater carry their own embedded hashes, and those payloads were probably rebuilt too, so they need the same update. The tests should show two things. First, --verify-install into a fresh folder returns 0, reports the per-file SHA256 pass, and each manifest file's hash matches. Second, a copy of the setup placed next to a ClientData.zip with one extra byte refuses with the hash-differs message and leaves the target folder uncreated.